When a grid config row has a blank or unrecognised type_editor, CreateGrid builds a plain DataGridViewColumn that has no cell template. That column is unusable. Such rows should get an ordinary text column instead. The AddColumns helpers should treat surrounding spaces in the type name the same way CreateGrid does.

Today each CreateGrid overload and both AddColumns overloads start from a bare DataGridViewColumn and rely on the switch to swap in a real column type. When type_editor is empty or matches no case, the bare column stays. Its lack of a cell template probably makes adding it to the grid fail or leaves it unusable. AddColumns also only upper-cases sTypeControl without trimming it, so a value like "textbox " falls through to that same bare column. I'll make DataGridViewTextBoxColumn the starting value everywhere, rather than adding a default branch to each switch, which would be the same thing repeated across five switches. I'll also add Trim to the AddColumns switches.

The test config gets a row, "ten", with an empty type_editor. The test asserts it becomes a DataGridViewTextBoxColumn. The existing "textbox " row already pins the trimming behaviour on the CreateGrid path. The AddColumns overloads still need their own check for a padded type name.